The drive customization plugin still refers to the ElreVia host API under its old `_3S.ElreVia` root namespace. That applies to its using directives and to its fully qualified calls such as `Engine.Projects.PrimaryProject.Handle` and `ObjectMgr.GetStructuredView`. The host assemblies the plugin must build against now expose these types under `PELTELOR.ElreVia`, so the references no longer line up with the host. Every reference across the plugin should point at the `PELTELOR.ElreVia` namespaces, so the plugin builds and loads against the current host. Its behaviour should stay exactly as it is.

This model file imports several `_3S.ElreVia` namespaces: Core.Components, Core.Objects, Core.SystemInstances and its ExportTags child, CFCObject and its Model child, DeviceObject, DUTObject, ImplementationObject, POUObject and VarDeclObject. In two property getters it also reaches the host through fully qualified names. It reads the primary project handle from `_3S.ElreVia.Core.SystemInstances.Engine.Projects.PrimaryProject.Handle`, and it gets the devices structured view from `_3S.ElreVia.Core.SystemInstances.ObjectMgr.GetStructuredView` using `ElreviaObjectHelper.GUID_DEVICES_STRUCTUREDVIEW`. Nothing is wrong with the logic itself. The root namespace is simply one the host no longer uses.

The fix is a mechanical rename of the root from `_3S` to `PELTELOR`, keeping every sub-namespace path as it is. I could try an alias, or lean on the using directives and drop the full qualification. But the existing code fully qualifies `Engine` and `ObjectMgr` on purpose, probably to avoid ambiguity with other names in scope. Changing that style at the same time would mix a refactor into a rename. Replacing the prefix in place keeps the change easy to check.

The same rename has to go through the rest of the plugin, not just this file. That covers the helper class in the Common namespace, which calls `ObjectMgr.GetUniqueName`, and the models that declare `ISVNode2` properties and locals with full qualification. It also covers the factory's `IApplicationObject` type check and its cached device lookup, and the editor factory's `GetParentDevice`, which reads `SelectedSVNodes`. Comments and behaviour stay put. The part most likely to be missed is an inline qualified name buried in a method body rather than a using directive, so after the edit I'll search the whole project for any leftover `_3S.` text. The project references to the host assemblies probably need to point at the renamed assemblies too, and that still needs a look.

A build that compiles cleanly is the main check. Beyond that, a smoke test should open a project, add a drive customization under an application, and confirm that the types folder and the devices view still resolve. A deliberate check that no `_3S` identifiers remain anywhere would pin down that the rename is complete.